The regex, source type and URL inputs along the top of the X_REG_CLS form sit inside a toolbar, and they behave like toolbar items, not like ordinary form fields. Tabbing does not move through them in a natural order, they do not look like the rest of the form's inputs, and a toolbar can push items out of sight when space runs short. I want a plain row of labelled input fields across the top of the form, tabbing from REGEX to SRC TYPE to URL. Everything else should keep working: the source-type choices, its selection-change behaviour, and the URL field being hidden at first.

Today the top of the form is a ToolStrip, toolStrip1, whose items are ToolStripLabel and ToolStripTextBox entries for REGEX and URL and a ToolStripComboBox for SRC TYPE. The combo lists TEXT, HTTP and GLO INPUT and is wired to cbSrcType_SelectedIndexChanged. lblUrl and txtUrl start hidden, probably so that handler can show them for HTTP. The tab control tcRegex with the input, template and output pages fills the rest of the 769 by 261 client area.

The trouble is the host, not the fields. ToolStrip items are not normal controls. They do not join the form's tab order the way TextBox and ComboBox do. Their heights follow the strip, not standard input metrics. The strip also decides by itself when items spill into its overflow. I could keep the ToolStrip and adjust overflow and tab-stop settings, but that fights the control. Plain WinForms controls give the expected keyboard and focus behaviour with no extra settings.

So I am replacing toolStrip1 with a Panel docked to the top, 28 pixels tall, and turning each item into its ordinary counterpart while keeping the same field names. lblExpression, lblSrcType and lblUrl become AutoSize Labels at y=7. txtExpression is a TextBox at (60, 4), 300 wide. cbSrcType is a ComboBox at (440, 4), 100 wide. txtUrl is a TextBox at (590, 4), 170 wide, so its right edge sits at 760, inside the 769-wide panel. The inputs get TabIndex 0, 1 and 2 in reading order. The combo keeps its items and event subscription, and lblUrl and txtUrl stay Visible = false. I also considered a FlowLayoutPanel, but fixed positions keep the row stable when the URL pair is shown or hidden, and they match how the rest of this designer file is laid out.

There are edge cases I need to check. Nothing in the row is anchored, so widening the form does not stretch txtUrl, and narrowing it below about 760 clips the URL box instead of overflowing it. That seems fine for this tool but is worth a look. The label positions assume the default font. The gap between lblSrcType at x=370 and cbSrcType at 440 should hold "SRC TYPE: " at normal DPI, but it could get tight under scaling. The panel is added to Controls after tcRegex, just as the ToolStrip was, so docking order is unchanged, and tcRegex should still fill the space below, assuming it is docked Fill.

Outside InitializeComponent, the code-behind touches these fields by name. Text, Visible, Items, SelectedIndex and SelectedItem exist on both the old and new types, so most uses should compile as before. I still need to search for anything ToolStrip-specific, such as toolStrip1 itself, the Control, TextBox or ComboBox accessors on the hosted items, or ToolStripItem-only properties, and update those. I also need to check that the SelectedIndexChanged handler still shows and hides the URL pair correctly with Control.Visible.

A test should open the form and check several things. Tab moves focus from the regex box to the source-type combo and then to the URL box when it is visible. The combo still offers exactly TEXT, HTTP and GLO INPUT. Choosing each option still runs the handler and toggles the URL label and box as before. Entering a pattern and running a match over the input tab still fills the output as it did with the toolbar.